Across the asset management components, code that fetches a child with GetChild tests the result against a bare magic number, 30 (sometimes written 30L), to decide whether the child was newly created. This is hard to read and easy to get wrong. The check should state its meaning by name, consistently, everywhere.

In AssetTypeAttributeBase, the AssetType and Attribute child getters call GetChild with creation enabled. They then test result[0].Code == 30 to decide whether to seed the new child's key (AssetType from COMPTYPE, AttributeKey from ATTRIBUTEKEY). The same literal appears across many sibling classes, sometimes as 30L. Only one comment explains that 30 means "newly created rather than loaded". A reader has to know that convention, and a typo in one copy would silently skip the key seeding.

I'll compare against a named ResultCode.NewInstance value instead. I won't add a per-class constant or a helper, so the call sites stay as they are and only the literal goes. The named value must equal 30 and work in a comparison with Code, whatever Code's type is. That is the thing a test should pin down, so behavior is unchanged. Other files still need the same replacement, and stale comments that mention "code 30" deserve a look.